Customs office code fields accept 2, 5 or 8 digits, but the pattern has no anchors. Whether a longer value such as "123456" is rejected depends on how a validator applies it. Make the pattern itself require the whole value to be exactly 2, 5 or 8 digits, in every class that carries this rule, so that each consumer sees the same result. Update the comments to match.

The CustomsOfficeCode property carries the RegularExpression pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}" with no anchors. Under DataAnnotations, RegularExpressionAttribute requires the whole string to match, so "123456" probably fails there already. The summary admits that the outcome "depends on how the validator matches the whole value." A consumer that only searches for a match inside the text, such as client-side or schema-driven checks, would accept "123456" because "12" or "12345" occurs inside it. The rule should not depend on the matcher. I want the pattern to state its own bounds. Simply adding "^" and "$" to the bare alternation is not enough, because they would bind only to the first and last alternatives. So I wrap the alternation in a non-capturing group and anchor that: "^(?:[0-9]{2}|[0-9]{5}|[0-9]{8})$". The serialization attributes and the Description stay as they are.

The same unanchored form appears elsewhere and needs the same fix. This includes other CustomsOfficeCode and TargetCustomsCode properties, the railway station code "(\d{5})|(\d{6})" and the commodity code alternation. The comments that describe the unanchored behaviour need to be rewritten. The attribute still treats null or empty text as valid, so optional fields behave as before. A test should accept "12", "12345" and "12345678". It should reject "1", "123", "123456", "123456789" and values with non-digits, both through the attribute and through a plain search with the raw pattern.